In endless mode, two parts of the boss and skill-tower flow do nothing useful. First, when a boss skill reaches the end of a lane, the lane's home base takes no damage. An enemy that reaches the end does cost a heart, so the player escapes the skill's penalty. Second, dragging a skill tower onto the board and dropping it only logs an error ("只能移动3种塔"). The skill never fires and the ghost stays stuck in drag state. Skill towers should cast where they are dropped and be used up. A miss should return the tower.

Today the end-drag handler checks `m_CurrentTower.controller.towerFeature != EFeatureTower.NULL`, logs an error and returns. That leaves the ghost in place and still dragging. The comment says so outright. For this branch I plan to call `SkillPlayEndDrag(pointerInfo)` and act on its result. On success I cancel the ghost placement, remove the tower from the grid's bookkeeping with `delTower`, show it again and `Sell()` it so it is consumed, then clear `towerToMove`. On failure I route through `CancelPlaceTower(pointerInfo)`, the same path a failed drop of a plain tower uses, so the tower goes back to its cell. I should still check that `SkillPlayEndDrag` reports misses reliably. I also need to confirm that selling a skill tower doesn't refund more than intended.

For the heart loss, a skill will raise an `EndlessLoseHeart` event carrying damage and lane. I'll register a handler next to `EndlessHeartAllLose` and `PlayBuffPS`. It finds the lane's home base as the next node after `StartingNodeList[lane]`. This probably mirrors how enemies hit it. The handler applies `TakeDamage` and updates the lane's cell health bar through `setTowerPosHealth` with the normalised health. If the base is dead it calls `DestroyTowerGrid(lane)`. Using the real home base keeps the health, death and grid teardown the same as an enemy reaching the end. Edge cases are a lane whose base is already dead and a lane index out of range. Both deserve a look.

Tests should pin down several things. A skill dropped on a valid target is spent and its tower removed. A miss puts the tower back. A boss skill reaching the lane's end lowers the lane's health, and it removes the grid when health runs out.